When these dump serializer classes are written to XML, the TP, SP, HP, TLProperties and TLGlobalOptions child elements never appear, even when the collections hold entries. Each matching "Specified" flag always reports false, so the serializer skips that content. Freshly built objects also start with null collections, so callers cannot just add items. Each flag should reflect whether its collection actually has entries, and the basic collections should be usable right after construction. Otherwise dumps lose parameter data, and model comparisons built on them are wrong.

Right now TPSpecified, SPSpecified, HPSpecified, TLPropertiesSpecified and TLGlobalOptionsSpecified are getter-only auto-properties with nothing to assign them. They stay at the default false for the life of the object. XmlSerializer reads a FooSpecified member to decide whether to emit Foo, so those elements are always dropped. On top of that, the _sP, _tP and _hP backing fields start out null, so code that builds an instance and calls TP.Add throws unless it first assigns a collection.

I'll turn each Specified getter into a computed expression: the collection is non-null and its Count is not zero. I prefer this to adding setters or making callers set the flags. A stored flag can drift from the real contents. A derived one can't, and empty collections still stay out of the output, which is probably what the flags were meant for. I'll also initialize _sP, _tP and _hP to empty collections. _tLGlobalOptions stays uninitialized here, and I'm not sure how TLProperties is backed. The null check in the getters covers both, so a null or empty collection just means "not specified". One thing I should check is whether any code relied on setting these flags, which it can't today since they have no setter. Deserialization should keep working, because XmlSerializer just won't assign a read-only Specified member.

The same bug pattern sits in the sibling classes, including BlockParamDefBlockTypeSpecificDef, SlSystem, SlLine and SfFunction, so they get the same treatment, including HISpecified and their other collections. A test should build an instance, add one TP entry and check that serialization emits a TP element. It should check that an empty or null collection emits nothing. A round-trip should keep the entries, and adding to TP on a new instance should not throw.